In the driver setup, the one shared offline scheduler object is held in a local called `sService`. The name is cryptic and says nothing about what the object is. It also hides that the same instance backs all four scheduler interfaces. Rename it so that readers of this registration block can see what it holds, with no change in behaviour.

At present the block builds a single OfflineSchedulerService from the simulation factory's IMachineDataService, IMachineStatusService and PalPlusApi.Simulation.ISimulationService. It stores that object in `sService` and registers it on `mutableFactory` under ISchedulerAdministrationService, ISampleCreationService, ISampleExecutionService and ISchedulerTestingService. The comment above already says this sharing is deliberate, so that every scheduler call sees the same state. The name `sService` gives no hint of that. It is unclear what the "s" stands for, and the name could be mistaken for a generic service.

I'm renaming the local to `offlineScheduler` and re-aligning the wrapped constructor arguments to match the longer name. I'm not splitting it into one instance per interface, because that would break the shared-state design the comment describes. I'm also not touching the constructor arguments or the registration order. The variable is local to this block, so nothing else needs updating. A test, if one is added, should check that all four interfaces still resolve to the same object instance.